Every screen in the game defines its own list of controller actions: the main menu has one, gameplay another, and other states use yet another set. The same physical input ends up under different names depending on where you are, and states can easily check an action that the active map never binds. The left-stick directions are also set up as trigger input rather than as the left thumbstick. I want one shared vocabulary of actions used by every controller map and every state, with stick directions read from the left stick. Start should also open the menu from the main menu.

Right now the main-menu map binds buttons to values cast from MainMenuButtons: Ok, Back, MoveUp, MoveDown, Increment, Decrement, ExitGame and GoToOptions. The gameplay map, which also serves the completed and game-over screens, binds to GamePlayButtons: Pause, the four Move directions, Ok and Back. Other states query a third family, GameControllerActions, with names like DpadDown, AnalogLeftThumbstickUp, MenuUp, Confirm and DebugToggle. Everything is cast to int before it reaches the controller manager, so the compiler cannot tell when a state asks for an id that the current map never registered. Each left-analog entry also passes AnalogInput.Trigger, even though these entries are meant to be thumbstick directions.

The root cause is that action identity is scattered across several enums, each with its own numbering. I could add the missing names to each per-screen enum and keep their values in sync by hand, but that duplicates the problem. A single set of generic actions is simpler: Select, Back, Up, Down, Left, Right, Menu, Fireplace and Buy. Every map and every state can then talk about the same ids. The main menu's Increment and Decrement become Right and Left, which fits the D-pad, trigger and shoulder bindings they already have. Ok becomes Select, and gameplay's Pause becomes Menu. The Back button maps to Fireplace and Y maps to Buy, taking the slots that ExitGame and GoToOptions held before. I am also binding Start to Menu on the main-menu map, so Start means the same thing on every screen.

I am changing the left-analog entries from AnalogInput.Trigger to AnalogInput.Left. The thresholds stay as they are: 0.90 with 0.2 for the menu, 0.55 with 0.2 for gameplay. The button repeat intervals stay at 0.25, and A, B, Y and Start still never repeat. The map constructor now probably needs a right-analog array as well. Neither map uses the right stick, so I pass an empty GamePadMapRightAnalog array. GamePadMapButton gains a trailing boolean, and I pass false on every entry. I still need to check what that flag does and confirm that false gives the intended behaviour for plain presses.

Several physical inputs now share one action. On the main menu, Left comes from DPadLeft, LeftTrigger and LeftShoulder, plus the stick. The manager has to treat any of these as firing the action and must not let one overwrite another. That needs a look in the lookup code.

Every caller has to move over at the same time. The menu state reads the old MainMenuButtons for Ok, Back and the up/down/increment/decrement checks. The in-game menu reads GameControllerActions for pause, debug, navigation and achievements. The gameplay state reads Pause, the D-pad and analog directions, and Confirm. All of these need to point at the shared ids. Then the old enums can be deleted once nothing else references them, which the compiler will confirm.

Tests should build both maps and check the bindings. For each physical button, the expected shared action id should come back: A to Select, B to Back, Start to Menu, Y to Buy, Back to Fireplace, and every directional source to its direction. They should check that left-stick deflection past the threshold reports Up, Down, Left and Right from the thumbstick and not from a trigger. They should also check that the repeat timing and the never-repeat buttons behave as before.